The Iso8859Latin5 encoding currently decodes and encodes SNMP strings as Cyrillic rather than Turkish. Agents that send Latin-5 (ISO-8859-9) text therefore come out garbled. The property should use the real ISO 8859-9 Turkish character set, so that text round-trips correctly.

Right now Iso8859Latin5 is built from Encoding.GetEncoding(28595). That code page is ISO-8859-5, which is Cyrillic. ISO Latin-5 is ISO-8859-9 (Turkish), and its Windows code page number is 28599. The neighbouring properties follow a different pattern: Latin2 through Latin4 map to 28592 through 28594, one-to-one with their part numbers. That pattern probably led someone to write 28595 for Latin5. The Latin number and the ISO part number split apart at Latin-5, so the sequence doesn't hold there.

I'll fix the code page number rather than rename the property. Callers refer to Iso8859Latin5 by name and expect Turkish. A separate Cyrillic property could be added later if someone needs it, but that is outside this fix. A test should encode and decode characters specific to Turkish, such as ğ, ş and İ. It should check that they round-trip through Iso8859Latin5 and map to the ISO-8859-9 byte values. Any existing test that asserted the Cyrillic behaviour probably needs updating.